Clients now post an InvEntry to the Web API as JSON, but the server cannot turn that JSON back into a usable InvEntry. Its lines and its inventory tracking ID sit in private, read-only or privately-set members, and the only constructor takes parameters. Posted inventory entries should arrive with their lines and tracking ID intact, so the server can commit them.

InvEntry keeps its lines in a private readonly list, _entries. InvTrackingID has a private setter. The single public constructor takes entryType and transactionDate, with isTerminal and stockType optional. Newtonsoft by default only serializes public members, so the payload has no lines, and the tracking ID it carries cannot be set back through the private setter. It also has no obvious constructor to bind. The class also inherits from BaseService and holds kit and bin lists, the type and date fields, and other state that has no business going over the wire. Rather than widen visibility or add setters, I'll opt the class into explicit member serialization. I'll mark _entries and InvTrackingID as properties and tag the existing constructor with JsonConstructor. Newtonsoft should then probably bind the constructor parameters by name from the JSON. Any parameter missing from the payload probably falls back to its type's default rather than the declared default, so stockType needs a check. That follows what the tax classes are getting. Because _entries is readonly and already initialized, Newtonsoft should fill the existing list instead of replacing it.

The endpoints that receive InvEntry probably still cast the raw parameter. They need to call ToObject<InvEntry>() the way the contract bill import now does for clTaxCodes. A test should round-trip an InvEntry with several lines and a tracking ID. It should assert that the lines come back in order, since they are addressed by their 1-based position, and that the tracking ID matches. It should also check that kit and bin entries do not appear in the JSON.